When a check's readiness poll throws partway through (for example, when an unlock is refused), nothing is logged, because the timer swallows the exception quietly. The switch state also stays in Checking or Uninstalled_done. The normal ends of the poll set that state back to None so a later event can try again, but this path never does, so the check appears stuck and is never retried. Such failures should be logged, and the next ready event or logon should be able to check again.

Today each check arms a one-shot System.Timers.Timer (AutoReset false, 3-second interval) with a lambda that polls readiness. It re-arms itself on the not-ready path and gives up after the 21st tick, setting switchState back to None. If anything inside that lambda throws, the timer catches and discards it. We get no log line, no re-arm, and switchState keeps whatever the poll set, typically Checking or Uninstalled_done. Later events then probably see a check still in progress and are ignored, so the device never gets re-checked until restart.

The same lambda pattern exists in several places: here and in at least three other handlers. Rather than putting a try/catch inside each body, I'll wrap each handler in a single EndCheckOnException(ElapsedEventHandler) that calls the inner handler and, on an exception, writes the message to the console and to the timestamped log. It then resets switchState to None only if it is Checking or Uninstalled_done, so a state that some other path has already moved on is left alone. I won't restart the timer in the catch. Retrying is left to the next ready event or logon, which matches how the poll's other ends behave. I still need to confirm the helper is reachable from the other handlers that use it. A test should throw from the wrapped handler and check that the message is logged and the state returns to None from either of those two states, and that any other state is unchanged.